The dialog-answering helper in the document job tests reads more confusingly than it needs to. Its summary says an unanswered dialog is "cancelled", but the helper closes it. Tracking of answered forms is wrapped in a check that cannot fail. An import also looks unused. The helper should read plainly and describe what it does, with no change in behaviour.

In `Run`, the watcher picks the last visible open form that is neither the main form `f` nor already in `answered`. Because of that filter, `answered.Add(o)` always returns true, so wrapping the `VisibleChanged` subscription in `if (answered.Add(o))` adds nothing. It even hints, wrongly, that a form could be seen twice here. I'm splitting it into a plain add followed by the subscription. Behaviour stays the same. A form that hides drops out of `answered`, and if it is shown again it is picked up and gets another handler, just as it does today.

I'm also rewording the summary to say a dialog with no answer left is "closed" rather than "cancelled", and reflowing it. The `System.Reflection` import appears unneeded, probably because `Any` is defined or qualified elsewhere. I still need to confirm the file builds without it. No test needs to change. The existing tests that run `Run` should pass as they do now, and that confirms the cleanup is behaviour-neutral.